The SQL setup helpers cut login names and passwords longer than ten characters. A login such as "samplelogin1" or a password such as "secretpassword" is created, granted access or added to a role under a shortened name or password, so later connections with the real credentials fail. Setting the sa password also hides every failure from the caller, including a refused change. When a user already exists in a database, it is never made db_owner there, yet the call reports success. Full sysname-length names and passwords should go through unchanged. Callers should learn whether the sa password change worked. An existing user should still end up in the role.

Today every string parameter handed to the stored procedures is declared as NVarChar with size 10. For sp_addlogin that covers @loginame and @passwd. For sp_password it covers @new. In the database-access method it covers @loginame for sp_grantdbaccess and @membername for sp_addrolemember. With an explicit size, the value is sent at that length, so anything past the tenth character is dropped without notice. The comment above sp_addlogin already says this outright. The server then creates a login with a cut name, or stores a cut password. The method still reports success, and the failure only appears later when someone logs in with the full string.

The fix for the size is to declare these parameters as 128. That matches sysname, the type the procedures use for logins and passwords. I prefer this to leaving the size off and letting it be inferred from the value, because an explicit sysname-sized declaration keeps the intent plain next to the existing explicit sizes. A value over 128 characters would exceed what the server accepts for these parameters anyway. I only widen the parameters that carry a login name or a password. @old is always sent as an empty string. The role name is the fixed "db_owner". The @loginame passed to sp_password, and @defdb, are not login or password values supplied by the caller, so I don't change them here. I also rewrite the sp_addlogin comment so it no longer describes truncation.

ChangeSAPassword returns void and has an empty catch. A wrong old password, such as a second change once sa no longer has an empty password, disappears entirely. I change it to return bool, start from true and set false in the catch. That keeps the existing rule of no log entry, but gives the caller an answer, and the summary comment should say so. Existing callers that ignore the result still compile. Callers that care can now check it, though each call site is probably worth a look.

The 15023 path in the database-access method has a subtler problem. sp_grantdbaccess and sp_addrolemember run inside one try. When the grant throws "user already exists", the catch logs it and treats it as success, so the role membership call never runs. An existing user who is not yet db_owner stays that way. In that branch I run Cmd2 myself and set ok to false if it throws, so success depends on the role step. The connection should still be open at that point, because the catch runs before the connection is closed. That closing logic needs a check to confirm the order. The other error branch stays as it is.

In the script runner, the osql Process is never released after its exit code is read. I close it right after the exit-code check, so the handle does not stay open for the life of the installer.

A second copy of these helpers needs the same sizes, return type and 15023 handling, so both behave alike. The tests should use a login and a password longer than ten characters. They should wait for the exact "Login added:" message ending in a newline, so a shortened name cannot match as a prefix, and then connect with the full credentials. For the sa password, they should assert that the first change returns true and that the second change, made with a no-longer-empty old password, returns false.